In the HRMS LINQ to SQL model, association setters replace only the referenced entity. The foreign-key fields stay as they were, so assigning a tbsrating, tbsratdtl, tpsskill or tbssklitm leaves racd, rtcd, emno/sqno or sicd stale, and the wrong keys get saved. The rfid column is also mapped as required even though the data allows nulls. Assigning an association should keep its key fields in step, and rfid should accept null.

Right now each association setter in this class checks whether the held entity differs from the new value. If it does, it raises PropertyChanging, swaps the EntityRef's Entity, and raises PropertyChanged. It never touches the backing key fields. So if I set tbsrating to another rating, _racd still holds the old code, and a submit persists whatever was there before. The same holds for tbsratdtl/_rtcd, tbssklitm/_sicd and tpsskill. tpsskill is keyed on two fields, _emno and _sqno, so both have to follow it. The comment on the tbsrating setter even says racd is left unchanged, so that comment needs rewording too.

The fix is to copy the key fields from the new value inside the same guarded block, between the two events. On null I set them to default: null for strings, 0 for the int sqno. Writing the private fields directly avoids the key property setters. Those setters probably throw a ForeignKeyReferenceAlreadyHasValue exception when the association is already loaded, which would defeat the purpose. Separately, rfid's ColumnAttribute drops CanBeNull=false. The class backs no association with rfid, so only the mapping and the doc comment change. The same pattern of setters and rfid mapping shows up across the other model classes, and I'm updating those in the same way.

Tests should do three things. Assign each association and check that the key fields match the assigned entity, including both emno and sqno for tpsskill. Assign null and check the keys reset to null and 0. Reassign the same instance and check that no events fire and nothing changes. For rfid, a row with null rfid should insert without a mapping error.